In CharacterSkin, the local variable that holds the skin found for the selected ID is misspelled "selectedSkint". The typo makes the skin-selection logic harder to read and search. Rename it to the correct spelling without changing any behaviour.

The method looks up a skin with skins.Find by matching item.id against selectedID and stores the result in a local named selectedSkint. It then checks that value for null and calls IsUnlock on it. If the skin is unlocked, it writes the ID to ERProfileStorageManager.Instance.SelectedSkin and assigns the skin to currentSkin. It passes the skin to characterAnimation.SetSkin and returns it. The trailing "t" is just a typo, so the fix is to rename the local to selectedSkin everywhere it is used in this block.

The name is local to this method, so no signatures or callers change and nothing else in the file needs adjusting. The name does match a property on the profile manager, ERProfileStorageManager.Instance.SelectedSkin. That is no problem, because the property is always reached through the qualified instance, but a quick compile would confirm there is no shadowing issue. There is no behaviour to test beyond the code still building and skin selection working as before.